The virtual hook that lets a derived communication class swap a token-exchange response for one carrying the decoded token is named like a yes/no check. It returns nothing and transforms the response. The name should say what the hook does, so overriders and readers aren't misled.

The base class declares a protected virtual method, IsResponseTokenExchangeResponse, that takes the response object by ref plus an exchange key. Its base body is empty. The response-handling path calls it just before serializing responseObj to XML. The v2 class overrides it to replace a token-exchange response with an extended type holding the decrypted token and to pass every other object through. The "Is..." prefix suggests a boolean predicate, but the method is void and its job is to possibly rewrite the response. I'll rename it to DecodeTokenExchangeResponse, which matches the summary comment.

This is a pure rename, so behaviour shouldn't move. The signature, the empty base body and the call site's position before serialization all stay as they are. The v2 override has to be renamed at the same time, or its override keyword fails to compile. Any other derived classes or reflection-based references still need a look. A test that the v2 path serializes the decoded-token type for token-exchange responses, and leaves other responses untouched, should keep passing unchanged.